The FormsControls demo program puts every control from BRASATEC.Forms.Controls on one form so people can see and try them. It does not show the attribute model editor, so there is no quick way to open it by hand with realistic data. The demo should also show an AttributeModelView filled with a small conjoint model. That model should have a few attributes of different codings, their levels, and one interaction. The form should be tall enough that this editor sits below the existing controls, fully visible and not overlapping them.

Right now Main builds a 1100 by 700 form and places the label, the radio and check panels, the collapsible and list controls and the RestoreContainer. It adds them all with one AddRange call and then runs the form. The attribute model editor is not part of this set, so the only ways to see it are its tests or the full application. I want it in the demo so its layout and editing can be checked by eye.

The view needs a model to show. I build an AttributeModel inline with AddAttribute, AddAttributeLevel and AddInteraction, much like the SampleModel the tests use. The data is a Brand attribute (nominal, part-worth, three levels), a Price attribute (continuous, linear, best-to-worst, flagged as price, with numeric values) and a Size attribute (part-worth, two levels). Brand and Size interact. This mix puts each grid column and the interaction list to work. I use friendlier level names than the tests and label the price levels with a dollar sign followed by the value. I could write a fake model class instead, but the real one is simple to fill and keeps the demo honest.

For layout, I place the view at y 440 with a size of 1080 by 450 and raise the form height to 900 so the view fits underneath the other controls. I call Initialize only after the view has been added to the form, because the test also initializes after the view is on a form. The other two arguments of Initialize are passed as null, which the test does too. I still want to confirm that the view handles both nulls on every code path, not only the ones the test reaches. Placing the view first in the AddRange array changes its z-order, but it should not overlap anything at that position anyway.

This is a demo, so no new test is needed. The existing AttributeModelView test covers the behavior. What matters here is that the program compiles with the two new usings (BRASATEC.Data and BRASATEC.Data.Conjoint) and that the view opens with three attribute rows and one interaction.